In Level4Manager, the locals that hold the stored player and opponent avatar numbers have unclear names, `neer` and `nee`. Readers cannot tell what the icon-selection code is doing without tracing each one back to its PlayerPrefs key. They should carry names that state what they hold, consistent with the other level managers, and behaviour must not change.

Today the start-up code reads "AvatarSelected" into `neer` and "OpponentAvatar" into `nee`. It then loops i from 1 to 5, activating `PlayerIcon[i - 1]` or `OpponentIcon[i - 1]` only when i equals the stored value and deactivating the rest. A value of 0 or anything outside 1–5 leaves every icon hidden. The names say nothing about which avatar each holds, and `nee` versus `neer` differ by one letter, which makes them easy to confuse. I'll rename them `SelectedAvatar` and `OpponentAvatar`, matching the names level3Manager and Level1Manager are moving to. That keeps the managers readable side by side.

This is a pure rename. The PlayerPrefs keys, loop bounds and SetActive logic stay exactly as they are. The existing comment about needing at least five icons still applies. Since the variables are locals, no other code refers to them. The behaviour to pin down is unchanged: avatar n shows slot n-1, and 0 hides all icons.